In the treasure enigma, the relic sprite that gets reset and shown belongs to the previous enigma's index rather than this treasure's. Picking up the third treasure can therefore light up the wrong relic. Each treasure should show and reset its own relic.

In the GANG_TYPE.TREASURE branch of this setup, the code indexes m_sprPixelRelic[m_level.m_levelIndex - 1, m_param] several times to reset alpha, fade, frames and animation speed. Only after that does it assign m_param = _param. So those sprite writes use whatever m_param held from the last use, which is probably the previous treasure's index or a bonus value, possibly out of range. The save check on m_savTresors and FindTreasure run after the assignment, so they already use the right index. That explains why the treasure gets recorded correctly while the relic display goes wrong.

The fix is to assign m_param first, the same way the branch above does. I could index everything with _param instead, but setting the field up front keeps the rest of the method consistent. A test should play level 1 and run two treasure enigmas in a row, indices 0 and then 2. It should check that treasure 2 is found and that treasure 1 is still unset.